The multileg order entry panel has no way to read the signed-in user's order limits (maximum quantity, minimum quantity, maximum order value). So orders from it cannot be checked against what the user configured. The panel should expose these limits from the user settings and give an empty value when a limit is not set.

The partial class frmMultilegOrderEntryPanel has shared helper classes, for example one holding ValidateSubUserId. Nothing in it gives the user's configured limits. The values already sit in the user settings store behind the keys UserSettings.MaxOrderQuantity, MinOrderQuantity and MaxOrderValue, and are read through UserSettings.GetValueFromKey on gobjSQLLiteUserScreenFieldsCon. I'll add a small shared nested class with three read-only properties, so callers can write UserConfiguration.MaximumQuantity and similar. Each property calls GetValueFromKey with "" as the default.

I use properties instead of shared fields filled once. That way every read reflects the current settings, and a change made during the session is seen without caching. The values stay strings: empty means no limit, and callers still need a look to make sure they treat "" as unset and parse numbers themselves. A test should check that a missing key gives "" and that a stored value comes back unchanged for each of the three keys.